When a controller that already has an address is pressed during physical addressing in sequence, it moves to the next address. But the controller table keeps a row for its old address, so the table no longer matches the bus. A later "recognise" run then cannot be trusted to hand the freed lowest address to a new controller. After either physical addressing form closes, the table should show what is actually on the bus. The test should cover a sequence run followed by a recognise run, not only a single press of an unaddressed controller.

Today the test reads the controllers and opens the sequence form. When the form's log shows "Send:FF,00,05", it presses device 3. It waits for a third row, clicks End, and then checks that device 3 got address 3 with a "Button[03]" row. That path only adds a row. It never covers a controller that leaves its address. In that case the table has a row built when the press happened, but nothing removes the row for the address it left. So after the form closes, the table still lists address 1 even though nothing answers there. I plan to have the main form, when the link is connected, run a fresh read of the controllers after the physical form closes. When there is no link, it falls back to refreshing the states. A fresh read is simpler and more honest than patching rows by hand, because the bus decides what exists.

The test needs the same press-and-End pattern twice, so I'm pulling it into a small Press helper. It takes the device id and the menu item to click. It waits for one more row than the table had before the form opened, rather than a fixed 3, so the helper does not depend on the row count a run starts from.

The new scenario presses device 1 in sequence. It should end at address 3. The table should then read "2", "3". The row at address 3 should carry "Button[03]", "Group 1" and "True" in its next three cells, and daliMC[1].ADDRESS_ASSIGNED should be false. A recognise run that presses device 3 should then give it address 1, the lowest free one. The table reads "1", "2", "3" again, and the new row's fourth cell is "False". That pins down both the stale-row problem and which address recognise picks.

While I'm in the main form, the code that runs after a form closes also gets gathered into one place. It updates the floor plan lamp states, and when the link is down it resets the connection label to "Virtual". The lamp states should also query each assigned gear's actual level when the link answers. The gear-reading test can check that the label says "Virtual" after reading without a connection.